When I clear both range boxes on a decimal or whole-number column, or enter a maximum below the minimum, the editor stores zeros as the bounds. The settings page may then reopen with zeros, and the item form is probably held to a range of 0 instead of taking any number. Clearing the range should leave the column unbounded: the boxes reopen blank, any number saves, and new items still open with and save the column's default.

Both editor controls store 0 for any blank limit and 0/0 for an inverted pair. On load they treat 0 and 0 as "no range" and blank the boxes. That is a convention of the control only. The field itself most likely enforces MinimumValue and MaximumValue as real bounds, so 0/0 probably pins values to zero. A single blank side is worse: a minimum of 5 with a blank maximum saves as 5..0. And a deliberate 0..0 range cannot be told apart from an empty one.

The fix is to store the field's own "unset" values, double.MinValue for the minimum and double.MaxValue for the maximum, both for blank boxes and for the inverted case. On load, each box is blanked on its own when its bound equals that sentinel. I'd rather do this than keep the 0/0 special case and add rules for one-sided ranges, because the sentinels mean "no bound" to the field as well as to the form. The same edit goes into the double and the integer controls, which mirror each other. Existing columns saved as 0/0 will reopen showing zeros; that probably needs a look.

The tests should save blank min and max on the double column, then check that both boxes reopen blank and that 3.5 saves to DispForm. On the spin column, saving min 30 and max 5 should reopen blank and accept 40. The spin column's new form should also open with its default of 4 and save it.